Users can bookmark devices from the device list, but there is nowhere to see and run those bookmarks. The bookmark is also only set in memory, so it may be lost unless something else saves the state. I want a bookmarks view for the selected unit that lists bookmarked devices in order and runs them exactly as the device list does. Bookmarks should also persist as soon as they are confirmed.

Today the device button's `execute()` decides what running a device means. Scenarios go one way. Partialized security devices set `SelectedDevice` and open `ShowPartializationsPanel` with `this.panel.getId()` as the return target. Everything else opens `ShowCommandsPanel`. That logic is tied to the instance's `device` and `panel` fields, so a bookmark grid could only reuse it by copying it. A copy would drift the next time device-type handling changes. I'll move the body into a static `execute(Device, short parentId)`. The instance method then just forwards `device` and `panel.getId()`, so the device list behaves as before. The bookmarks panel can pass its own id so that back returns to the bookmarks.

I also need to call `State.getInstance().store()` right after `device.Bookmarked = true`. This writes the bookmark to storage immediately instead of relying on some later save. The new bookmarks panel's remove and reorder actions probably need the same call; that still needs a look. A test should check two things. Running a partialized security device from either panel opens partitions whose back target is the calling panel's id. A confirmed bookmark should survive reloading the state.